The circle progress widget can only jump its percent straight to a new value, and there is no test showing that a value can be animated over time. I want a smooth transition that can take an optional duration, with a test that checks intermediate values.

At the moment the circle tests only check that properties set directly, such as StartColor, StrokeWidth, FootOverHead and Percent, keep the value they were given. A smooth move is probably done through the SmoothHandler that the other new tests exercise, which works on a weak reference to the target and ticks on a looper. What I want is a way for a caller to ask the circle for a smooth change directly. So MagicProgressCircle gets SetSmoothPercent with an optional duration. It most likely hands the work to a lazily created SmoothHandler, which spares callers from building one themselves.

The test needs to prove two things: the circle really passes through values between the old percent and the goal, and it ends exactly on the goal. I will track a "between" flag inside the WaitFor poll. The test runs the animation upward to 0.8 with the default timing. It then runs downward to 0.2 with a 600 ms duration. That covers both directions and both overloads.